Cheque payment articles have a ChequeOperationID column that points at a cheque operation, but the data model has no navigable link for it. From a tblChequeOperation I can reach its received and paid operation articles, but not the cheque payment articles that reference it. From a payment article there is no typed way to reach its operation either. Code that needs this has to look up by raw IDs. I want the relationship exposed in both directions, like the other cheque relationships, so queries and saves handle it consistently and changes on either side stay in sync.

Today tblChequeOperation keeps two child collections, _tblChequeReceivedOperationArticles and _tblChequePaymentsOperationArticles. Each is an EntitySet built in the constructor with attach and detach callbacks that set or clear the child's tblChequeOperation reference. tblChequePaymentsArticle already has a ChequeOperationID field, but no association maps it to tblChequeOperation. So LINQ to SQL knows nothing about the relationship, and the parent has no collection for it. That mapping gap is the whole cause.

I follow the existing pattern and do not hand-write join queries. On the parent I add an EntitySet field, start it in the constructor with attach_tblChequePaymentsArticles and detach_tblChequePaymentsArticles, and add a tblChequePaymentsArticles property. Its AssociationAttribute is named "tblChequeOperation_tblChequePaymentsArticle" with ThisKey ID and OtherKey ChequeOperationID. The callbacks call SendPropertyChanging and then set entity.tblChequeOperation to this or to null. The child side must change with it. tblChequePaymentsArticle gets an EntityRef and a tblChequeOperation property carrying the same association name and IsForeignKey=true. Its setter removes the entity from the old parent's collection, adds it to the new one, and writes value.ID or default(Guid) into _ChequeOperationID. Both sides must use the same association name, or the mapping will not line up. The same model refresh also adds associations elsewhere, such as tblUser with tblSetting and product consumption with documents. Those are unrelated to this need.

One edge case: setting the child's tblChequeOperation to null writes Guid.Empty into the key, not null. If the column is nullable, that probably needs a look. Tests should check three things. Adding a payment article to an operation's collection sets its tblChequeOperation and ChequeOperationID. Removing it clears them. Loading an operation from the database returns the matching payment articles.